The rules command, like other CLI commands, reads tuple results through positional members such as `.Item1`. It also carries internal decision codes like "D-058" in its summary. This is hard to read and fragile. Results should be read by meaningful member names, and the comments should say what the code does without opaque references.

RulesCommand builds the other instrument's backtest rows from `TrapsCommand.Build(opts, other).Item1`, then filters by `Part == "backtest"`. The `Item1` only works if the tuple's first slot keeps holding the rows. Nothing at this call site says what it is. TrapTradesCommand deconstructs the same result as traps, an ignored slot, and a series. So giving the tuple elements names (Rows, plus probably a tape for the third) lets callers say what they mean. I'd rather do that than introduce a new record type, because existing deconstruction keeps working unchanged. Here I switch to `.Rows`.

The summary comment opens with "D-058, этап 2." That is an internal reference a reader can't resolve, so I drop it and keep the plain description. Other commands have similar `Item1`/`Item2` reads and "D-0xx" notes that need the same treatment. Behaviour must stay identical. The build succeeding is the main check, and the existing output for the other-instrument backtest should not change.